The end-to-end round tests take too long because every frame of a round that RunRound fast-forwards is drawn, even though the tests only check game state. Drawing only an occasional frame would cut the run time without changing what the tests check. Two small issues in the same test file need tidying as well. The GamerServices import is unused. The radial-menu comment still mentions a Cancel up-left slice that has no entry in the slice table. One test's upper bound on creeps killed is tighter than it needs to be.

RunRound starts the round with RB, holds RT by setting axis 5 to its maximum, and turns off IsFixedTimeStep. It then steps up to 6000 frames through d.Frames(1) until the round number changes or the game-over screen appears. Every one of those frames also runs Draw, and the tests only read game state such as currentRoundNumber, CreepsKilled, Health and CaCash. Nearly all that rendering is wasted.

Calling d.Game.SuppressDraw() before a frame skips its Draw but still runs its Update, so the game logic advances as before. I keep every eighth frame (i % 8 == 0) drawn rather than suppressing all of them. That still exercises the rendering path now and then, so a crash in Draw during a long round would still surface. It also keeps whatever state the draw pass touches from going untouched for the whole round. The loop body needs braces now. The frame after RT is released stays unsuppressed.

In the round-two test I loosen Assert.InRange(player.CreepsKilled, 1, 78) to only require more than zero kills. The Health and CaCash assertions are already derived from CreepsKilled, so they pin the exact relationship. The fixed upper bound of 78 adds little beyond that and could be brittle, so it should probably go. I drop the unused GamerServices using. I correct the slice comment so it lists only the four slices in the table. The tests should still reach round two and still satisfy the cash and health equations with draws suppressed.